Setting one header field on a catalog rewrites the whole header entry: every line is split apart and joined again, so runs of trailing newlines collapse and the text comes back normalised, even though only one field was asked to change. Reading and writing a field also repeat the same line-scanning code. When a header field is set, the rest of the header should stay exactly as it was, and only the matching "Name: value" line should be replaced, or added at the end if it is missing. Reading should give the same trimmed values as now.

Today GetHeader splits Entries[""][0] on '\n' and calls FindHeader. That helper returns the first line whose text before the first colon, trimmed, equals Name. SetHeader trims trailing newlines, splits into a list, replaces or appends "Name: Value", and joins the list back with a single trailing "\n". That round trip is the cause of the problem: any trailing blank lines are lost, even when an existing line is replaced in place.

I'd rather find the field once and splice only that span. A multiline regex, "^" + Regex.Escape(Name) + ":(.*)$", gives me both the value group and the Index and Length of the line. GetHeader trims the group, and SetHeader removes that span and inserts the new line, so nothing outside it moves. Because '.' doesn't cross '\n', the match stays on one line. When there is no match, I append after TrimEnd('\n') with a trailing newline, the same output the old code gave for that case. An empty header still gains a leading blank line, as before.

The edge cases need care. The key must now start the line with no space before the colon. The old trimmed comparison accepted " Name :", so this narrows matching to the normal "Name: value" form. With "\r\n" endings, the capture includes '\r'. GetHeader trims it away, but a replacement drops it from that one line, which probably needs a look. Tests should cover several cases:
- Replacing a middle field leaves the other lines and any extra trailing newlines byte-identical.
- A missing field is appended with a trailing newline.
- Values come back trimmed.
- Plural-Forms is still found through GetHeader.